When a consumer of the OpenCode event stream stops enumerating partway, for example by disposing the async enumerator after taking a few events, the stream keeps treating that directory as connected. The underlying HTTP response, client, stream and reader are also left open. Anyone waiting for a connection to that directory then sees a stale "connected" state and may act on a connection that no longer exists. Leaving a subscription mid-stream should release its connection resources and clear the directory's connected status, just as a normal disconnect does.

SubscribeAsync is an async iterator. Each connection attempt sets up a client, response, stream and reader inside a try/catch, then yields events outside it, because C# does not allow a yield return inside a try that has a catch clause. After the read loop ends, the code removes the directory from _connected and disposes reader, stream, response and client in that order. That cleanup is ordinary sequential code. When the caller disposes the enumerator while it is suspended at a yield return, execution never continues past the loop, so the cleanup never runs. The directory stays in _connected and the resources leak. A second path has the same gap: the early yield break in the OperationCanceledException handler of the setup try skips the manual disposal.

The fix is to wrap the read-and-yield block in a try/finally and move the _connected removal and the disposals into the finally. A try with only a finally may contain yield return, and disposing the iterator runs pending finally blocks, so this covers the mid-stream exit as well as normal completion and read failures. I can't restructure the code so the yield falls inside the existing try/catch, so try/finally is the natural tool. For the cancelled-setup yield break, I dispose response and client directly in that catch, because that return happens before the new finally is ever entered. The "if (reader is not null)" guard on removal stays, so a connection that never got a reader does not evict someone else's entry. The cancellation check and logging after the block stay where they are.

A test should subscribe to a fresh directory, wait for ConnectedAsync, trigger an event (for example by creating a session there), and confirm one event arrives. It should then dispose the enumerator and assert that ConnectedAsync for that directory is no longer already completed.